On the dungeon chapter map, the tutorial pointer hand does not show where the player should tap while a tutorial is running. It should point at the item the running tutorial waits for, and disappear when no tutorial step is waiting.

Today UIDungeonChapterMap holds a UIQueryDungeonsHand in Hand next to the Arrow, but nothing positions or toggles it based on the tutorial. MyTutorialManager keeps the pending triggers in _triggers and finishes the tutorial when the last one is clicked. What it lacks is a way to ask which item is currently awaited. So I am adding GetTriggerItem to the manager, returning the UIItem of the first pending trigger or null. In the map's LateUpdate I hide or show the hand and move it onto that item's transform position. I poll rather than push events because triggers come and go as tutorials register and finish. LateUpdate also places the hand after items have moved in the frame.

A null Hand means the map has no hand to drive, so I return early. In the same manager edit I am handling a click whose own handler leaves the screen first. In that case Remove fails. The tutorial should then only be recorded as done in PlayerPrefs if all its items are finished, and FinishTutorial is not called again. Tests should check the hand hides with no triggers, follows the pending item, and the leave-screen click path.